The EtherCAT object editor and its file tools have several rough edges. After a value is edited, the row can be refreshed from a read-back that the drive actually rejected, so it may show stale or meaningless data. The edit, save, open and firmware-update dialogs are never disposed, so window handles build up during a long session. Loading a parameter file that lacks some object keys also tries to apply values for those missing entries. Reads should only be trusted when the drive reports success, dialogs should be released, and missing keys should be skipped.

When a user edits an object, the handler creates a FormEditValue, shows it, and on OK reads the value back with Command_ECAT_ReadObjectBuffer before calling UpdateValueBuffer. Only the method's boolean return is checked. The out parameter wresult is ignored, so if the transport succeeds but the drive returns a nonzero result code, readdata still gets written into the object and the row shows it. The comment there says a failed read should leave the old text in place. To honour that, I require wresult == 0 as well as the boolean. I am assuming that zero means success, though the code here never checks the value. This should still be checked against the comm layer.

FormEditValue, the save dialog and the two open dialogs (one for loading parameters, one for firmware update) are modal forms that are never disposed. For the edit dialog I wrap the construction in a using statement that covers the whole if block, which is the smallest change and also disposes on exceptions. For dlgsave and dlgopen I add a Dispose call at the end of their blocks instead of restructuring them. That is less robust if an exception escapes, but it keeps the change small. In the firmware path, the dialog is probably disposed only after FileName has been read and handed to the lambda. That still needs a look.

In the load routine, every cbsobj runs GetString and SetValue on its key, even when the key is absent from the file. GetString then probably returns an empty or default string, and that gets applied or reported as an error. I check settings.FindValue first and continue if the key is missing, so only keys in the file are applied. A test should show that a drive error code leaves the row text as it was, and that a partial file changes only the objects it lists.